In HandController's touchpad handling, the touchpad x and y values are wrapped in explicit float casts that serve no purpose. The axis components are probably already floats, so the casts only add clutter. The code should read plainly, and gesture start/end tracking should behave exactly as it does now.

Two places read the touchpad axis. One is when IsTouchPadDown() fires, and it records touchStart only if touchStart is null. The other runs on every frame where GetNoloC1TouchPressed() is true, and it updates touchEnd with the latest position. Both take the .x and .y of GetNoloC1TouchpadAxis() and wrap each in a (float) cast. These look like float fields of a Vector2-like value, so the cast does nothing. I should check the declared return type of GetNoloC1TouchpadAxis. If it returned doubles, dropping the cast would stop compilation, so the build will tell me right away.

I'll just drop the casts and keep the float locals. The double call per component could be cached in a local too, but I'll keep this change narrow and not alter the call pattern. Behaviour stays the same. touchStart is still set once per gesture, and touchEnd still holds the last pressed position. No new test is needed. An existing swipe-direction check, if there is one, should still pass unchanged.